When the "other" calculation mode (SonotaT = 1) is used, the report's second-direction values for lblKaPe2, lblKbPe2, lblHaPe2 and lblHbPe2 show figures keyed to the first direction. They should show the X2/Y2 values, so the printed report matches the calculation.

In FrmReport, the FlSonota branch with SonotaT = 1 fills the four "Pe2" labels through SetPwDetail. It passes the second-direction tables Wdt_X2 and Wdt_Y2, but the keys it passes are "X1A", "X1B", "Y1A" and "Y1B". So the lookup probably picks rows meant for the first direction, or picks nothing, and the second-direction labels show the wrong numbers. The SonotaT = 2 branch sets lblKaPe2 and lblKbPe2 directly from lblKaQr2 and lblKbQr2 times tINFO.AwX2, so only the SonotaT = 1 branch is out of line.

The fix is to pass "X2A", "X2B", "Y2A" and "Y2B", so the keys match the tables and the labels. I will keep the SetPwDetail call and its last argument of 1 as they are. The matching "Pe1" calls probably already use the X1/Y1 keys, but that needs a quick look. SetPwDetail must also accept these keys, and I still need to check it does. A test should fill Wdt_X2 and Wdt_Y2 with known X2/Y2 rows, run the report with SonotaT = 1, and check that all four Pe2 labels show those values.